Several auth request contracts, including login, registration, admin creation, forgot, recover and change password, put their validation attributes on the generated record properties. For positional records, ASP.NET Core MVC probably expects that validation metadata on the constructor parameters, and rejects or ignores it otherwise. The validation rules and their Azerbaijani messages should apply as written.

The current-user payload also needs to change. It should report must-change-password, whether a recovery code exists, the resolved preferred language and whether the email is verified. It should drop the older admin flag and module fields. The OTP, profile-completion, contact-update, language and recovery-code flows need request and response shapes that clients can depend on.

Today every validated record in this contracts file uses the `property:` target, for example on `LoginRequest.UserName` and `CreateAdminRequest.Password`. As I understand MVC's handling of records, metadata on a primary-constructor property is not treated as validation metadata for the parameter. That means the Required, StringLength and RegularExpression rules, and their messages, probably either fail model-metadata setup or never reach the client. I am dropping the target so the attributes land on the parameters. I am keeping positional records rather than switching to classes with settable properties, because `LoginRequest` already overrides `PrintMembers` to mask the password, and the rest of the code constructs these records positionally.

The second need is the payload `BuildMe` produces. It currently fills a `MeResponse` with email, phone, a list of role names, `RoleDto`s, `ResolveModules(roles)`, permissions, and an `IsAdmin` flag. `ContactRules.Requirement` then reads `me.IsAdmin`. I want the shape to be Id, UserName, FullName, Roles as `RoleDto`, Permissions, MustChangePassword, HasRecoveryCode and PreferredLanguage. After those come optional Email, EmailVerified, Phone, ProfileRequired and BackupPasswordRequired. The optional fields go last so callers can omit them and `BuildMe` can keep using `me with { ProfileRequired = requirement }`. The admin check moves inline to `roles.Any(r => r.Code == "admin")`. `BuildMe` becomes public static, since it only reads the user, and the service no longer needs to be partial. `RoleDto` is defined here so `UsersController.ToListItem` can build list items with the same role shape.

For the flow responses, I want clients to be able to tell them apart without guessing. `LoginResponse.Status` defaults to "ok" through an init property, so the issuer can override it. `OtpChallengeResponse.Status` is fixed at "otp" and `ProfileRequiredResponse.Status` at "profile". `LoginResponse.RecoveryCode` and `OtpChallengeResponse.DebugCode` use `JsonIgnore` with `WhenWritingNull`, so the fields appear only when a value is set. That is why System.Text.Json.Serialization is now imported. `OtpVerifyRequest` gets its own `PrintMembers` that prints the challenge id but writes "***" for the code, matching how `LoginRequest` masks the password.

A few limits need deliberate attention. `SetLanguageRequest.Language` is capped at 8 characters, while the optional `Language` fields elsewhere allow 16. `RegenerateRecoveryCodeRequest.CurrentPassword` is Required with no StringLength. `CompleteProfileRequest.ProfileToken` is Required and capped at 512. `OtpVerifyRequest.Code` is Required and capped at 16. The email and phone fields on the OTP change-email, profile-completion and contact-update requests carry no attributes, so any format checks have to happen in the handlers. I also need to make sure `Languages.Resolve` accepts a null or unknown `PreferredLanguage`.

Other code needs checking. Anything that reads `MeResponse.IsAdmin`, the role-name list or the modules field will break: controllers, tests and probably the frontend. `ResolveModules` may now be unused. Any code that built `MeResponse` positionally has to follow the new parameter order. Endpoints that return OTP, profile or login responses should construct these records rather than anonymous objects.

Tests should pin down several behaviours:
- Posting a `LoginRequest` without a user name produces a model-state error with "İstifadəçi adını daxil edin.".
- The `CreateAdminRequest` user-name regex rejects a space.
- `ToString` on `LoginRequest` and `OtpVerifyRequest` never contains the secret.
- Serializing a `LoginResponse` with a null RecoveryCode omits the field and emits status "ok".
- The OTP and profile shapes emit "otp" and "profile".
- `BuildMe` reports HasRecoveryCode and EmailVerified correctly, and sets ProfileRequired for an admin with missing contact details.